When a new world is created, its pre-built world data is taken from StreamingAssets by listing and copying a directory on a worker thread. Where StreamingAssets is not a plain folder on disk, probably inside a packed app build, this cannot work: the world is not found and the new save has no pre-built data. The world file should reach the new world's save reliably on every platform, and the completion callback should then fire.

Right now Extract builds the source path world_{_rnd}, checks Directory.Exists, copies every file into PathHelper.WorldDataPath(_worldId) with File.Copy, and logs an error if the folder is missing. All of this runs through ThreadProcessor at Priority.High, so onExtracted runs on a background thread. Directory and File calls only work when StreamingAssets is a real folder, and probably any callback that touches Unity objects should not run off the main thread. I will read the one world file through WWW, which can read StreamingAssets whether or not it is a plain folder. I will drive it as a coroutine wrapped in a Utilities Task, write the bytes with File.WriteAllBytes to PathHelper.FilePath(_worldId, "world"), and then invoke onExtracted. This drops the thread-pool usings.

The world maker writes chunk files c.<x> next to the world file, and this code no longer copies them. Whether the game rebuilds or loads chunks some other way still needs a look. A test should confirm that a newly created world picks up the pre-built world data, for example the spawn at 2110, 958 that the menu tests check.